When the second display is given a desktop of its own through EnableExtended, the newly switched-on cousin adapter comes up with whatever mapping it already had, not with the two displays the primary adapter has just been told to extend over. The second desktop therefore does not map the displays as intended. The cousin should be enabled with the same extended mapping, matching how the Displays Manager context's Extend behaves.

Right now EnableExtended builds the cousin's DMInfo from the cousin's own current mode and its own current mapping (cousin.DisplaysManagerInfo.Mapping.Control.Current). Only after that does it set dmInfo.MapInfo.Manner to Mannerism.Extended on the primary. Both requests then go together through RequestDisplaysManagerMultipleAssign. The cousin is marked enabled, but it keeps a mapping that knows nothing about the two displays. The doc comment says the adapter maps both controllers' displays as extended and the cousin is switched on "for the second desktop", so the cousin's mapping has to be the one we just prepared.

My fix is to build the cousin's DMInfo after the Manner is set and pass dmInfo.MapInfo as its mapping. I keep the cousin's own current mode. The cousin then requests the same Extended mapping over the same two displays. This mirrors what the comment credits to the context's Extend, though that path still needs a check to confirm it works this way. One thing to watch: the two DMInfos probably share one MapInfo instance rather than holding copies. If the assign path mutates mapping per adapter, that sharing could bite, so I should look at whether DMInfo copies the mapping it is given. A test should check that the cousin's requested mapping is Extended and names the same displays as the primary's.